Every call to the IUserInteractor dialog methods (AskYesNo, AskYesNoCancel, AskOkCancel, ShowMessage) has to pass a message kind, even for a plain informational note that should show no image. Callers, such as the new command-line log tool, want to call these methods with just a title and message and get a dialog with no image. The last MessageType value should also say clearly what it means.

Today MessageType ends with None, value 4. Its doc comment says it is never the default, and a dialog with no message kind must ask for it by name. The four dialog methods on IUserInteractor take messageType as a required parameter, so a caller that only wants a plain message still has to spell out MessageType.None. The shrink command in the log tool, for example, wants to report the deleted row count with only a title and text. I am renaming None to NoImage, because "None" reads like "no message" rather than "no icon". I will keep it last at value 4 so that any stored or cast integer values keep meaning the same thing. I am making it the default value for messageType on all four methods and rewriting the doc comment to match.

The rename breaks every existing reference to MessageType.None. The WPF implementation and any mapping to message box images still need a look and an update. Implementers such as SilentUserInteractor can keep the parameter required in their own signatures. C# takes the default from the static type, so calls made through the interface still work. A test should check that calling ShowMessage through IUserInteractor without a kind passes NoImage, and that NoImage equals 4.